When a player tries to upgrade a star in the astrology screen without enough fragments, the "where to get it" box shows raw internal enum names instead of readable text. The box's title should read "How to get", and its link should carry a proper localized label. The star-tower test should cover this case so the box can't regress.

Right now Helper.ShowAssetHyperlink builds its single link from type.ToString(), and passes the same string as the box title. So an AstrologyChip shortage opens a HyperlinkBoxUI titled with an enum name, not with player text. CreateHyperlinkBox_Coin has the same issue: its link text is localized (1050093), but its title is E_HyperlinkCheckAsset_Type.Coin.ToString(). I'll pick a string-table id for each case's link label: 1050175 for PetSoul, 1050992 for AstrologyChip, and 1050993 for the default. Both boxes will then take their title from id 1050991. The Coin case returns early through its own builder, so linkStr only needs a value on the paths that fall through. That also keeps the compiler satisfied about definite assignment.

The test belongs at the end of StarTowerDrawPickWearAndTakeOff. At that point the star is back in the bag and the role has no fragments, so I tap BagStar_00, then UpgradeBtn, wait, and assert that MenuHyperlinkBox's m_lblTopTitle reads "How to get". I'll also update the test's summary comment.